Two things break on ordinary input. A CSV file with a row that has fewer fields than the header should still load, with the missing cells read as NA. Today that row does not come out right. Separately, GradientBoostingRegressor with a subsample below 1 should fit and predict like the full-sample version. Both are common real-world cases and should work without the user having to clean up the data first.

For the CSV case, ScanFieldsQuoted fills the reusable starts, lens and quoted arrays only up to count. A short row therefore leaves the trailing slots holding whatever an earlier, longer line put there. The row reader probably still reads every header column, so a missing field picks up a stale position, which can be a wrong value or an out-of-range substring. I would rather clear those trailing slots in the scanner itself, so they read as empty fields, than pad each caller separately. An empty field should then turn into NA through the existing path. The doc comment also needs to say this. The test should use a three-row file whose middle row lacks the last field. It should check that there are three rows, exactly one missing score, and that the age mean is still exact.

For boosting, BuildInitialNodeOrders sizes the membership mask from the largest sampled index, maxIndex + 1. The sorted feature orders probably cover every row of X. With subsampling, rows above maxIndex are then looked up past the end of the mask. The fix is to pass X.RowCount in and size the mask at the larger of the two values, which is cheaper than a bounds check on each lookup. The test should fit 200 trees with subsample 0.7 and a fixed seed on a simple line, and check that each prediction lies within 2 of its target.